A few helpers in the POS service use misleading local and parameter names, which makes them hard to read and invites mistakes. In the table-status builder, the list name is misspelled, and the three values returned from the colour lookup are named st, st1 and st2, so nothing says which is the steward, the time or the amount. The company-name and room-type lookups both take a parameter called guestid and, in one case, store the result in guestname, although neither deals with guests. Please give these honest names without changing any behaviour or output.

sendTableStatus reads every table with its outlet, floor and number. For each row it calls findcolor with the table number and POS id, which hands back three strings through out parameters. Those strings are joined with single spaces into t.steward, and the table is kept only when its status colour is not white. The list is called lsttalestatus, a typo, and the out variables are st, st1 and st2. The comment above already notes that for a billed table the second and third parts are empty, leaving something like "Amount: 350  " with trailing spaces. That doesn't show which values are the time and amount parts, but I'll name them stw, time and amount in the same order they're passed to findcolor.

findcompanyname and findroomtype look like copies of the guest-name helper that sits just above them. They kept its guestid parameter, and findcompanyname also kept a guestname local, even though they query fo_company_master and FO_Room_Type_Mst by ID. I'll rename the parameters to companyid and roomtypeid and the local to companyname. findroomtype's local is already typename, so it stays.

All of this is renaming only. The query text, the order of the out arguments, the space-joined steward format and the white-colour filter stay exactly as they are. Both helpers are private, so only calls inside this class can reach them, and C# callers pass them positionally. That means renaming the parameters doesn't affect any caller, unless something uses named arguments, which is probably not the case. A quick search will confirm it. I'm deliberately not changing how the steward string is assembled, for example by trimming the trailing spaces. That would change what clients receive and belongs in a separate change if it's wanted.

A test, or a before-and-after check against a database, should confirm that sendTableStatus returns the same set of non-white tables with identical steward strings, including the trailing spaces for billed tables. It should also confirm that findcompanyname and findroomtype return the same names for a known ID and an empty string for an unknown one. Beyond that, a clean compile is the main check.